When the beacon scan's first result contains no checkpoint we know about, scanning stops anyway and the context menu ends up empty, with no chance of finding the checkpoint. Scanning should keep going until a result actually lists a checkpoint, so the menu always has something to pick.

Right now the BeaconsFound handler calls findAllBeacons.Stop() as soon as it runs, before looking at args.Beacons. The first ranging callback may carry no beacons at all. It may also carry only beacons whose name lookup comes back empty, so none of them goes into checkpointCodes. In either case ranging is over and the menu is built from an empty list. The cause is simply that stopping happens before we know whether the snapshot is useful.

I'll keep clearing and refilling checkpointCodes from each result. Then I return early when it stays empty, and only call Stop() once at least one checkpoint was added, just before actionList is rebuilt. That keeps the one-snapshot behaviour the comment describes, and I'll reword that comment to say the stop happens at the first result that lists a beacon. Because of the early return, empty results now leave actionList and the menu untouched, so whatever rebuild and menu opening happens further down only ever sees a non-empty list. I still need to check whether showAllBeacons changes what gets added, since it could affect when Stop() fires. A test should send an empty result and check that ranging continues. It should then send a result with one known beacon and check that ranging stops and the menu holds exactly that checkpoint.